The shared static list on App that holds the Ernst questions returned with a vendor's fee detail has a misspelled name, ReturnedErsntQuestions. Every page that stores or reads these questions repeats the typo. The field should be spelled correctly, Ernst, so the code reads cleanly and can be searched reliably.

App exposes ReturnedErsntQuestions as a public static list that starts out empty. Several pages assign it from the fee detail's ErnstQuestions right after they set App.vendor. The results page reads it to decide whether to build the "Assumptions:" section: when the list is null or empty, that page adds an empty StackLayout so the order of its children stays the same. The model property is already spelled ErnstQuestions, so only the App field is wrong. I am renaming it outright rather than adding a correctly spelled alias next to the old one. Since it is a public field, every reference has to change together or the build fails. That means each page's assignment and the results page's three reads.

In the same pages the save call moves from OrderControl.SaveFeeEstimate1 to SaveFeeEstimateV2. That method lives elsewhere and still needs checking. Behaviour should not change. A test should confirm that the Assumptions section still appears when the fee detail has questions and is left out when it has none.